In the ship upgrade popup, unlocking with coins always unlocks the ship's first skin, whatever skin is selected. Pressing unlock on ships 0–2 fails outright because those ships have no unlock level. The lucky wheel and chest shop also need their behaviour pinned: a second tap while the wheel is still turning must not start another spin or use a spin, and a player holding exactly a chest's crystal price must be able to buy it. These bugs cost players currency or break the shop.

In PopupUpgradeShip.Unlock the required level comes from unlockLevel[currentShipId - 3]. For ships 0–2 that index is negative, so the button throws. The coin branch also writes isUnlocked on GetShipSaveInfo(currentShipId, 0), so paying for skin 2 unlocks skin 0. I'll treat ships below 3 as needing level 0 and unlock the skin in currentShipSkin. I'm not changing unlockLevel to hold entries for ships 0–2, because other code probably indexes that table the same way. The crystal branch needs a look too, to check which skin it unlocks.

The shop test should pin both fixes. With popup.currentShipSkin set to 2, tapping ship 3 and then bUnlock should mark skin 2 of ship 3 as unlocked and take coins from 78000 down to 58000. Then selecting ship 0 should show bUnlock as active, and tapping it must not throw. The final check that Engine.exceptionCount is 0 covers that.

For the wheel, the test spins with the video button, which leaves spinCount at 4. It then taps bSpin twice in a row, and the count must drop only to 3. That proves the second tap is ignored while the wheel turns. For the chest, the test used to start with 20 crystals and expect 10 left after one purchase, so the price is probably 10. I'll start it with exactly 10. Two taps should give one chest and leave 0 crystals. That pins that an exact balance is enough and that a second purchase is refused. The guards for these two cases live in the spin and chest controls, which I still need to check against the tests.